In the QuickTable layout code, the local that holds the last area added to a composition's content is named `internalHeight`, though it is an Area, not a height. That misleads anyone reading the row-height measurement. It should be named for what it holds, with no change in behaviour.

In two places in the QuickTable layout code, once after a failed add and once when the content count grows, the code takes the last entry of `composition.Content` into a variable called `internalHeight`. If that area is not `Empty`, it adds its `Height` and its top and bottom `Spacings`, then raises `measuredHeight` or `measuredHeight2` when the sum is larger. The name reads as if it were already a float height. Next to `height2`, which really is the height, that invites confusion. I rename it `cellArea`, since the comment above each block says "Add to cells" and the value is an Area.

This is a pure rename. The conditions, arithmetic and comparisons stay the same, so no new test is needed and existing table layout tests should pass unchanged. I considered inlining the indexer expression instead, but it is used four times per block, so a well-named local reads better. In other files I am making similar naming cleanups, such as `tOC` to `toc` and `str` to `result`.